The HTML parsing code in HtmlWebService calls ToString() on values that are already strings, mostly Group.Value and Match.Value. This is noise that makes the regex handling harder to read. It should go without changing any parsing result. A few trivially indirect returns could be simplified at the same time.

In this file, the loop over form matches passes match.Groups[1].Value.ToString() into FormTag.ParseBlock. The extraction loop does the same when filling extracttaglist. Group.Value is already a string, and on a non-null string ToString() returns the same instance. Dropping the call therefore changes neither the text nor the type stored in the ArrayList. Value is never null, so no null case shows up either. I'm just deleting the redundant calls rather than adding helpers, since there is nothing to abstract.

The same pattern runs through the table extractor, the form attribute parsing, and the value/name tag parsers, so I'll clean them together. While there, the button parser's condition checks match_attrname.Success twice and never checks match_value.Success. It then reads match_value.Groups[1]. That check should be match_value.Success. A test should show that a button missing its value part is skipped, and that form and table parsing output stays the same as before.